Several Unity scripts carry leftover noise that makes them harder to read and draws compiler warnings. Locals are declared and set to a default value and then overwritten or never used. Empty `Main()` methods do nothing. The camera/input script and the `slowEnd` and `leergardar` components should be tidied up without changing how input or view movement behaves.

In the camera/input script, the touch-position getter declares `touch`, sets it to `default(Vector2)`, and then at once overwrites it with `Input.mousePosition`. The first assignment is dead. `UpdateViewPoint` declares a float `x`, defaults it, and never reads it. That is probably the source of the unused-variable warning. The touch-look method also sets its local `x` via `default(float)`, and a plain `0f` says the same thing more clearly. Finally, the class ends with an empty `public virtual void Main()`. `slowEnd` and `leergardar` have the same empty method.

I'm deleting the dead assignments and the unused local rather than rewriting the logic around them, so runtime behaviour stays identical. Because `Main` is public and virtual, before removing it I still need to search the project for subclasses that override it, for callers, and for anything that invokes it by name (such as `SendMessage`). There is no new behaviour to test. A quick play check should confirm that axis-driven view movement and touch look respond as before, and that the project compiles with fewer warnings.